In the result view, the buttons are enabled and disabled in the wrong state. They stay disabled when results are not loading, and they can be clicked while results are still loading. Buttons should be disabled only while results load and work normally the rest of the time.

When the result manager raises a property change for IsLoadingResults, the handler stores the negation of the manager's value in _isLoadingResults. UpdateButtonStates treats that field as meaning "loading", so every button ends up in the opposite state from the real loading state. The existing comment even says so. After setting the field, the handler rebuilds the panel with MainLayout and WrapLayout. It never calls UpdateButtonStates itself, so whether button states refresh at that point depends on other code, which I still need to check.

The fix is to copy the manager's value straight into the field and then call UpdateButtonStates before rebuilding the layout. I would rather mirror the value than flip how UpdateButtonStates reads the field, because other readers probably expect the field to mean "loading". I also need to confirm that rebuilding the layout does not reset the button enabled states. A test should raise the change with IsLoadingResults true and check that the buttons are disabled, then raise it with false and check that they are enabled again.